Result texts that contain accented or other non-ASCII characters, such as "Attività già sospesa", come out of the XML helpers as '?' or as mismatched XML. They should round-trip unchanged, so stored result descriptions match what the device actually reported.

Today `Deserialize(string)` and the Default branch of `Deserialize(string, EncodingType)` encode the string with `Encoding.ASCII` before calling the byte overload. Every non-ASCII character becomes '?' before parsing, which loses Italian result descriptions. `Serialize(obj)` also uses Default. Per its own comment, that writes a utf-16 declaration over bytes that are really UTF-8. Callers then decode those bytes with `Encoding.UTF8.GetString`, so the text they get probably declares an encoding it is not in.

I'll make the Default branch of `Deserialize` encode with UTF-8, the same as the Utf8 branch. I'll also point the parameterless `Serialize` at `EncodingType.Utf8`, so its declaration matches the bytes. I'm not touching the Default behaviour of `Serialize(obj, encodingType)`, because explicit callers may depend on it. That is also why I'm not removing the enum. I'll update the doc comment to say both branches encode as UTF-8. A test should upload a result whose text contains non-ASCII characters and assert that the stored `ResultDescription` equals it exactly.